The forced garbage-collection limits set in the constructor carry a comment that says how often collections run but not where they are used or why they must be set. A reader could drop or zero them and make a collection run every frame. The comment should say this. The file should also lose its unneeded content-pipeline import.

The constructor sets maxGarbageCounter to 100, maxGarbageCounterTime to 60f and maxGarbageCounterTime2 to 300f. The comment above them only restates those numbers: a plain collection a minute, a full one every five minutes, and one per hundred destroyed objects. It does not say that Update and UpdateGameStuff compare counters against these limits to force a collection. So the values look arbitrary. Someone tidying the setup, perhaps while getting the game to run under the new skirmish tests, could remove them and leave the limits at 0. A collection would then fire every frame. I am keeping the values as they are and rewriting the comment so it names the two methods that read the limits and gives that reason.

I am also removing the using for Microsoft.Xna.Framework.Content. Nothing here seems to need it, but I still need to check that the file builds without it. Behaviour should not change. The skirmish tests run the game for a few frames, and they should keep working with these limits. A good check is that a running match does not force a collection on every update.